The flash programming routine for the WLAN apps names its inputs as firmware, web config, JSON and FOTA files. The screen that calls it actually passes a superblock, then the current, previous and factory images. The doc comment and slot comments describe the wrong files, which makes it hard to check which image ends up in which slot. The extra-long timeout field also has a "Sec" name but holds milliseconds. The names and comments should match what the values really are. The command lines sent to the flasher and the argument order must stay exactly as they are.

ProgramWlanAppsFlash takes a five-entry string array. It stores the entries, in order, into locals called firmwareFile, webConfigFile, jsonFile, fotaFile and port. After erasing, it builds one to three flasher command lines depending on ImageCopies. In each one the "-1" slot gets an image and the "-2" slot always gets firmwareFile. The form that calls it fills that array from txtSB, txtCurrentVersion, txtPreviousVersion and txtFactoryVersion, then adds the port switch. So the entry the routine calls "firmware" is really the superblock, and the "web config", "JSON" and "FOTA" entries are the current, previous and factory images. The caller even labels its own firmwareFile local with a "superblock" comment. The code behaves correctly, but every name and comment in the routine describes the wrong thing.

The fix is a pure rename. I will rename the four locals to superblockFile, currentVersion, previousVersion and factoryVersion, which are the same names the caller already uses for three of them. I will rewrite the summary comment so it lists superblock, current, previous, factory version and port. I will also fix the per-copy comments. One copy puts current in slot 1. Two copies put previous in slot 1 and current in slot 2. Three copies put factory, previous and current in slots 1, 2 and 3, each step running only after the previous one returned 0. On the caller side I will rename firmwareFile to superblockFile so both ends read the same. I considered reordering the array or moving to named parameters. Either would spread the change to every caller and risk breaking the positional contract, and nothing here needs that.

The timeout field _TimeoutExtralongSec has the same kind of problem. Its comment says it is 20 minutes in milliseconds, its default is 1000 * 1200, and the constructor multiplies the configured seconds by 1000. I will rename it to _TimeoutExtralongMS so it matches _TimeoutLongMS and _TimeoutStdMS. The app-settings key "TimeoutExtralongSec" must keep its name, because that value really is in seconds and existing config files use it. Any other reference to the old field name elsewhere in this class still needs a look so the build does not break.

The main thing to protect is that nothing observable moves. The format strings, the "-c"/"-n" flags, the "-x" for br9 and the missing port for sc1 all stay as they are. The arguments passed into each String.Format keep their positions, so each image still lands in the same slot, paired with the same superblock path. The index-to-variable mapping from arguments[0] through arguments[4] is unchanged, so the fewer-than-five-entries failure path behaves as before. The initial r of -1 still reports failure when ic is outside ic1 to ic3. The SPI caller passes an empty port entry, and that path is unaffected.

Because this is easy to get subtly wrong, I will check each rename against the slot comments rather than doing a blind find-and-replace. The risk is swapping previous and current in the two-copy branch, since the old names gave no hint of order. The comments I am writing become the reference for that check.

A test should capture the command lines built for each combination of ImageCopies and BRate, using distinct placeholder paths for the four images and a fake port. It should assert that the lines are unchanged. In particular, "-2" always carries the superblock path. For ic2, -c1 carries previous and -c2 carries current. For ic3, -c1, -c2 and -c3 carry factory, previous and current. A small check that the extra-long timeout still reads the configured seconds times 1000 would cover the field rename.